When an unrecognised verb is typed, the command handler still tries to look up a target object first. If no such object exists, the user gets a target-lookup error instead of being told the command itself is unknown. Unknown verbs should always report "Unknown command".

Right now, after the special-case commands handled earlier, every other verb goes straight to working out `szTarget` and calling `Find`. Only after a target is found does the switch run, and the "Unknown command: …" message is the fallthrough at the end. So a typo like "clik Button" gets whatever the null-target branch returns. "Unknown command" only appears in the odd case where the argument happens to name a real object. The message depends on the scene rather than on the verb, which is the root of the confusion.

I'll check the verb against the known set (click, type, pick, toggle, hover, leave) before `Find` is called, and return the unknown-command message there. Once that check exists, the end of the switch can't be reached by an unknown verb anymore, so the final return becomes `string.Empty`. The leave case can then just `break`. The list has to stay in sync with the switch cases. I'll recheck the other cases so none now fall through to the empty return when they shouldn't. A test should show that an unknown verb with a nonexistent target returns "Unknown command: <verb>\n", and that each known verb behaves as before.